The declare-dialog tests each carry their own copy of the same handler for frmTS_SB_Declare. That copy spins on Application.DoEvents until LstReport fills, then clicks 申报 and closes the dialog. The nested pumping and copy-pasted waiting make these UI tests fragile on a busy run. Every test that drives the declare dialog should wait for its report list in the same dependable way as the resource-tax relief tests.

Today the Cycle helper and the 30710 test here, like their counterparts elsewhere, each set OnOtherForm to a handler that posts a BeginInvoke when frmTS_SB_Declare shows. Inside it, the handler loops while LstReport.Count is 0 and calls Application.DoEvents. Once the list has rows it invokes tsbDeclare_Click and closes the form. That nested message loop runs inside a posted callback, so other posted work and the dialog's own Load can re-enter under it. It also has no way out if the list never fills. One copy even calls Click where the others call Call, so the copies have already started to drift.

ResourceTaxReliefTests already has DeclareWhenListed, which polls with a Timer at a 100 ms interval instead of pumping in a loop. Its comment says it declares once the dialog has listed its reports. Rather than write a new shared helper, I'll make that method internal and call it from every handler, passing an empty listed action because these tests need nothing extra once the list is ready. I still need to confirm that the helper closes the dialog after declaring, since each old copy did that itself. Each test should still see the return declared, and the 30710 case should no longer depend on how busy the run is.